The leaderboards never pick up a tournament when it finishes, so the web leaderboard's rankings go stale until a recompute happens some other way. Finishing a tournament should bring every leaderboard period up to date, and a failure there must not stop the tournament from finishing. The web leaderboard should also report each player's real count of tournaments played, not zero.

Right now the finish path in TournamentService records the TournamentFinished history event and returns, and nothing touches the leaderboard. Rankings only change when LeaderboardService.RecomputeAsync is run for a period, so I want the service to take an optional ILeaderboardService. The optional parameter goes last, after history, which probably keeps existing construction and tests working. After the finish is recorded, I loop over every LeaderboardPeriod value and recompute each one. I wrap that loop in a catch that ignores everything except OperationCanceledException. That way a failed recompute leaves the previous ranking stored and the finish still succeeds, while cancellation still propagates. I recompute all periods rather than guessing which ones the tournament falls into, because the period filter inside the leaderboard service already handles that.

RecomputeAsync also has to cope with there being no stored formula. I fall back to a blank LeaderboardFormula so the calculator uses its default. The period filter moves into a static InPeriod method so the web provider in App can count, per player, how many tournaments in the period they have a finish position in. Tests should show three things: finishing triggers a recompute for every period, a throwing leaderboard does not fail the finish, and the web rows carry real played counts.